When there is no save, the Load button on the nation-selection screen starts out disabled. After union mode (toggle_birlik) is switched on and then off again, the button becomes clickable even though nothing can be loaded. Turning union mode off should put Load back to how it was before.

The union-mode toggle handler disables load_Button when the toggle goes on, which is correct. When it goes off, it sets interactable to true without any condition. Load is probably disabled elsewhere when no save exists. The toggle never consults that, so switching it on and off makes Load usable with nothing behind it. I could re-run whatever save check set the button up in the first place, but that logic lives outside this handler and would need a look. The simpler fix is to remember the button's interactable state in a field just before disabling it, then restore that value when union mode turns off.

One edge case: if the toggle somehow fires "on" twice in a row, the second call would record false and overwrite the saved state. I'll accept that for now. The test should start with no save, so textload shows "active disabled". It then turns union mode on, closes the union panel, and turns union mode off. It must assert textload is still "active disabled".